The add-value popups in this form (gas group, group class, zone, Ex type, cat number, T rating, certificate, inspection type, IP name, condition) each keep the server's sync reply in a local variable named `well`. That name has nothing to do with what the variable holds and misleads anyone reading the code. It looks copied from an unrelated feature. The same name turns up in other forms that post to the API. The wanted outcome is a variable name that says plainly it is the server's sync response, used the same way in every handler. Behaviour must not change.

In each of these handlers, the code posts a single new value to the server and gets back a list of `SyncResponse` objects. It takes the first entry, `responseObject[0]`, and stores it in a local called `well`. It then reads `well.EntityId` into `entityId` and passes `well.SyncId` together with that id to the matching helper, such as `UpdateGasGroupIdInDatabase` or `UpdateExConditionIdInDatabase`. After that it rebinds the combo box. The flow is correct, but the name `well` describes none of it. It is unclear why the variable carries that name. In a form about gas groups, zones and certificates, it makes a reader stop and look for some "well" entity that does not exist.

The fix is a pure rename. I'm choosing `syncResponse` because it matches the declared type `SyncResponse`, and that makes the type and the variable read together naturally. I considered dropping the local and indexing `responseObject[0]` twice inline. That would scatter the index across two reads and make the "first entry is the reply for this value" comment harder to attach. I also considered pulling the repeated block into a shared helper, since ten handlers do the same thing. Each one calls a different update method and a different bind method, though, so a shared helper would need delegates. That is more change than this cleanup warrants, so I'm keeping the structure as it is and changing only the identifier.

Within each handler the new name must replace every use: the declaration, the `EntityId` read and the `SyncId` argument. Each handler declares its own `well` inside its own block. Renaming one does not collide with another, and `syncResponse` is probably not already used as a name in any of those scopes. I still need to check that no enclosing scope declares `syncResponse`, because C# rejects a local that shadows another in an outer block.

The same pattern exists in other forms and user controls. There, the manufacturer save, the item type and zone saves, and the picture upload all use `well` for the reply. Some of them also use `wellData` for the outgoing request object. I'll rename those in the same pass so the codebase stays consistent. The request objects should be named for what they carry, such as `manufactureData`, `itemTypeData` and `zoneData`. `JsonConvert.SerializeObject` works on an anonymous object, and its property names come from the object's members, not the variable. So the JSON payload stays the same. The "Serialize the well data" comment should be updated as well.

The edge cases do not change. Every handler still reads `responseObject[0]` as before, so any empty or null check that exists today still applies, and any gap stays where it is. The insert still happens before the update helper runs, so the comments about the row already existing stay accurate. No ordering moves, and the helpers receive the same arguments.

No new behaviour needs testing. What a check should pin down is that the build succeeds and that adding a value through each popup still stores the server's id on the local row and shows the new entry in the combo box. A test that serializes the outgoing request would confirm the JSON is unchanged. A search for `well` afterward should turn up no leftover uses in these save paths.